Two crashes in the feature form need fixing and tests to pin them. First, if a feature holds a value a control cannot show, such as a Photos value that is not a document list, the form opens blank and closing it throws. The form should instead show the fields that did build and close cleanly. Second, if a pick-list field's default is not among its items, applying a new feature or a re-edit fails. That field should simply stay empty.

Today the form constructor sets body.Content only after every field builds. If a control throws partway through, the catch only logs the step and field name. The form is still marked open, but with no new content. The control array can also be left with gaps, so apply and close walk a null entry and throw. I'll have the catch show the fields built so far and compact m_ctrls to the non-null controls. I could instead validate each value before building its control, but handling it in the catch covers any field that fails, not just Photos. The picker has a related problem. SetLockable assigns SelectedItem, and if the value is not an item, SelectedItem reads null, so val.Length throws in the apply path. Reading a null selection as "" fixes that, and the existing "non-empty value" checks then simply skip the field.

The tests should pin down both cases. For the form, I'll put "pole103.jpg" into the Photos value of pole fid 3 and tap that pole. Height should still show "40", and tapping btnClose.png should report no EXCEPTION. For the picker, I'll set the Status default to "Fair", which the test assumes is not in the pick list. Then I'll create a new point and apply it, re-edit it and apply again, and assert that Status does not appear among that feature's names.